The DHCPv6 message parser mishandles options it does not recognise. It misreads the rest of the packet, and it also drops an option that sits exactly at the end of the buffer. Parsing should skip unknown options cleanly and keep every supported option, including the last one.

The loop reads options while `Position + 4 < Length`. A final option with no data takes exactly 4 bytes: a 2-byte code and a 2-byte length. That case fails the strict comparison, so the option is silently skipped. I change the bound to `<=` so the loop runs whenever a full option header fits. The bigger problem is the unsupported path. When `IsSupportedOption` returns false, the code has consumed only the 2-byte code. The next pass then treats the length field and the payload bytes as a new option code, and every later option gets parsed from the wrong offset.

I add an else branch that reads the 2-byte length and moves `BaseStream.Position` forward by that amount. This mirrors the option layout the loop already assumes, and it avoids inventing a generic "unknown option" type. If an unknown option's length runs past the buffer end, the position lands beyond Length and the loop simply stops. I should still check what `UnpackOption` does with truncated data. Tests should cover three packets: an unknown option placed before a known one, a zero-length known option that ends the buffer, and a zero-length unknown option.